Member shop pages cannot yet show a shop's own announcement or let a member manage their company product categories. The shop template needs the member's announcement text. Members need to add, rename and delete their categories, with duplicate names refused and categories that still hold supply info kept. Without this, shop pages and category management stay incomplete.

The factory in DRALEVIA.DBFactory builds every data access object the same way: it loads the assembly named by `path` by reflection, creates `path + ".ClassName"`, and casts the result to the matching interface. The business layer then holds one of these in a static readonly field. The new business classes for announcements and product categories will call `DataAccess.CreateUserAnnounce()` and `DataAccess.CreateUserProductType()`. Those factory methods do not exist yet, so I need to add them.

I am keeping to the existing reflection pattern and not constructing the SQLServer classes directly. That keeps the factory the only place that knows the concrete provider. One catch is that if the class name does not match the SQLServer class (`UserProductType`, `UserAnnounce`), `CreateInstance` returns null, and the failure only shows up on first use. A test should confirm that both factory methods return non-null instances of the expected interfaces. Alongside this, the interfaces, the models, and the SQL classes in the provider assembly all need to exist.